The notify-icon service has a misspelled handler name ("Baloon") for the balloon-tip-closed event. Its exit loop also casts every open window by hand into a throwaway variable. This is part of a naming and readability cleanup across the services. Behaviour should stay exactly the same while the code becomes easier to read.

The service wires a handler called BaloonTipClosed to _notifyIcon.BalloonTipClosed, and the handler's body is empty. The typo doesn't break anything, but it looks careless and makes the handler harder to find when searching for "Balloon". I'll rename the method and its subscription together so the event wiring stays intact. The handler stays empty.

In the exit routine, the loop over Application.Current.Windows declares an untyped var and then does a separate `as Window` into a local named _window before calling Close. WindowCollection yields Window instances, so I'll declare the loop variable as Window, drop the extra local and call Close directly. The check that skips MainWindow and the final MainWindow.Close stay as they are. One caveat is that the typed foreach does a hard cast instead of `as`. Since the collection only holds windows, that shouldn't change behaviour. A quick check on exit that every secondary window closes before the main one is enough here.